The launcher's Play button has a chevron menu offering two things: verify and repair the installed game files, or open the install folder. The Settings page also has an Open button beside the folder row. Today, choosing either one does nothing in the host, so users have no way to check a damaged install or find where the game lives. Choosing Verify should run a repair pass with visible progress, report how it went, and show a clear failure message if it goes wrong. Choosing Open should open the install folder, but only when that item is actually available.

The window already raises `PlayMenuChosen` with a `PlayMenuItem` from both the chevron menu and the Settings page's Open button, so the host side needs one handler that covers both. `RepairAsync` already exists and wraps `Updater(Credential()).RepairAsync` with a progress reporter and the quit token, and `CheckAsync` shows the pattern for updating status, calling `Present()`, and catching errors. I'll add `PlayMenuAsync`. It first checks the same enable rule the menu uses, which is `PlayMenu.IsEnabled` fed with `_status`, whether `_install.Current` is non-null, and whether `_install.Root` exists. That way a stale click, for example after the folder is deleted or while something else is busy, does nothing. For OpenGameFolder it calls `OS.ShellOpen` on the root and returns. For verify it sets `_status.VerifyStarted()`, presents, awaits the repair, logs the checked and repaired counts (or notes that no complete build is installed when the result is null), and marks the verify finished.

For failures, I catch only the exceptions a repair can plausibly raise: access unavailable, manifest rejected, integrity, IO, HTTP, and unauthorized access. Each is logged and reported through `VerifyFailed` with its message. Anything else should still surface as a real bug. The `finally` clears `_progress` under `_progressLock` so a stale bar doesn't linger, and then I present again.

The enum names also need to line up with the renamed members elsewhere: `AccessDeniedReason.NoRole` and `Session` replace `RoleRequired` and `SessionInvalid` in `CheckAsync`, and the window uses `PlayMenuItem.OpenGameFolder`. Tests should pin down four things: a disabled item is a no-op, a null repair result logs without failing, a listed exception leads to `VerifyFailed` with the message, and progress is always cleared afterwards.